In the firefly tutorial, letting go of the firefly over the spawn zone does nothing. The tutorial switches the zone's collider off until the firefly is there, and that makes the release miss. Releasing over the zone should finish the tutorial's last step and bring the zone back, as designed.

Right now FireflySpawner.IsInZone returns false at once when zoneCollider is null or disabled. Otherwise it casts a ray straight down from a fixed height and checks that it hits zoneCollider on that collider's layer. The firefly tutorial keeps the zone collider disabled until the firefly arrives, so the release check can never succeed during the tutorial. Enabling the collider earlier would bring back whatever the tutorial turns it off to prevent, so I would rather the zone test not depend on physics at all. I plan to treat the zone as a BoxCollider and test the point in the box's local space, after subtracting box.center. Only the x and z extents count, so the result is the "seen from above" area whether or not the collider is enabled. A zone that isn't a BoxCollider then counts as never in zone. The height constant goes away. Rotation and scale come through InverseTransformPoint.

The test in CutsceneTests needs to change too. A default BoxCollider is small, so I give it a 1000 by 10 by 1000 size to make sure the release point falls inside. After the step that shows steps[3] with the firefly button active, I call OnFireflyUp, run two frames, and assert three things: steps[4] is shown, steps[3] is gone, and zoneCollider.enabled is true again.